Saving the settings can wipe them out: if the write fails partway, the old settings file is already gone, the next start silently falls back to defaults, and the user's configuration is lost. A failed save should leave the previous settings intact.

Today the save serializes Config to JSON, deletes the file at configPath if it exists, and then writes the JSON there. Every exception is swallowed. So if WriteAllText throws after the delete (disk full, file locked, access denied), nothing is left on disk and the next load returns defaults without any sign of trouble. The fix is to change the order. I write the JSON to a sibling file, configPath plus ".new", first. Only after that succeeds do I delete the old file and move the new one into place. I keep the delete because File.Move probably throws when the destination already exists. File.Replace is another option, but it needs the destination to exist, so a first save would need its own branch.

This narrows the risk but does not remove it. If Move fails after the delete, configPath is missing and the data survives only in the .new file. Whether the loader should fall back to that file still needs a look. A stale .new file left by an earlier failure is simply overwritten by the next WriteAllText. Failures are still silent. A test should pin down three things: a failed temp write leaves the old file and its contents untouched, a normal save replaces the contents, and a leftover .new file does not block saving.